The game code in the namespace Weli carries casting noise that makes it harder to read. Paging through the rule screens uses explicit enum casts around simple increment and decrement. Trump color selection and the card-button sprite lookup wrap casts in redundant parentheses. The hand check that counts Unters converts both sides to int just to compare two card values. Behavior is fine today. I want these spots expressed in the plainest idiomatic C#, with no change in what the game does, so later readers and analyzers stop tripping over them.

Right now the rule-screen navigation moves forward and back by writing `ruleScreen = (RuleScreen)(ruleScreen + 1)` and the minus-one version. C# enums support `++` and `--` directly, so `ruleScreen++` and `ruleScreen--` produce the same underlying value without the cast. The bounds stay where they are. The surrounding conditions still stop going back on `RuleScreen.One`, and the forward check compares against the maximum enum value, so stepping past either end is as guarded as before. The trump assignment `trumpColor = ((Card.Types)i)` just loses its outer parentheses. In the sprite source rectangle, `(int)(players[turn].Hand[i].Value)` becomes `(int)players[turn].Hand[i].Value`. A cast binds tighter than `*`, so the arithmetic still multiplies the int value by `cards_buttons.Width / values`, and the same holds for the Type row.

The most meaningful edit is in the Unter check. There, `(int)(card.Value) > (int)(Card.Values.Unter)` can simply be `card.Value > Card.Values.Unter`. Relational operators on the same enum type compare underlying values, so the result is identical. The early return false for anything above Unter and the Unter counting that follows are untouched. I'm not reworking the `.Equals` comparisons on enums into `==`. They behave the same, and widening the scope isn't the goal.

No other files need to change. Nothing here alters types or signatures. A test should pin down that rule-screen paging still lands on the same screens at both ends. It should also pin down that the Unter check returns false exactly when a card ranks above Unter. Finally, it should check that the card-button source rectangles select the same sprite cells for a sample hand.